Several report tests (cash withdrawals, branch transfer, customer payments, inventory by department) build their data in a bare in-memory session. These reports read the session's company for their header. When a report fails, it shows the error in a message box, and the test either hangs on that box or passes without noticing the failure. The tests should run each report against a real company database. Any error message the report raises while printing should fail the test and show the message text, instead of being hidden or blocking the run.

Today the helper `Imprime` creates a folder under the temp path and exports the report to PNG. It then exports to XLSX and reads the texts back out of the workbook. Nothing watches for dialogs during the export. The retiros theory and the traspaso, abonos and inventario facts each create `new UnitOfWork()` with no data layer behind it. They build XPO objects in memory and hand them to the report. The traspaso test also sets `EmpresaSingleton.Configuracion = new DatosConfiguracion()` by hand before printing.

The reports read the company of the session to fill their header. A bare unit of work has no company to read, so the report runs into an error. The reports catch such errors and show them in a message box. In a test run that box either waits for a click or goes unseen, and the assertions then run against whatever the export produced. So the failure is hidden, and it is also unclear whether the texts the tests check come from a complete report.

I fix this in two places. In `Imprime` I wrap the PNG export in the `Ventanas` helper from the Bodega tests. That helper already answers message boxes and collects their text in `Mensajes`. After the export I assert that `Mensajes` is empty, so a failing report fails the test and the assertion output carries the error text. I scope it to the PNG export only. That is the first pass that renders the report, and I close the helper before the XLSX export. For the data, I move each of the four tests onto a `CompanyDatabase` with a name of its own and take the session from `database.NewUnitOfWork()`. I call `Empresa(uow)` to seed the company the header needs; I still need to check what that helper sets up. Both go in `using` blocks, so the session is disposed before the database. The retiros theory runs four times, so its database name includes `tipoRep` to keep the cases from sharing state. With a seeded company, the hand-made `DatosConfiguracion` in traspaso should no longer be needed, so I drop it.

I could have kept the in-memory session and stubbed the company through the singleton. But that only covers the header the reports read today. It also leaves the error path unobserved, and that is the real blind spot. Running on a real database also puts the reports' own SQL to work. That affects the schema check in the XpoClasses tests. Its list of known column names has to grow to cover names the SQL reads without backticks or through a table alias. Examples are `abono.Fecha`, `comprobante.IsCredito`, `item.Categoria` and `empresa.NumeroDeRegistroPatronal`. Otherwise that check would flag them.

There is a side effect elsewhere. The Bodega transfer test saves a transfer, and its printout now opens in a `PreviewForm`. That test has to find that form among `Application.OpenForms` and close it, as a user would, before checking the saved message.

The tests should pin down three things. First, rendering each of these reports raises no message box at all. Second, the retiros columns still drop the ones the filter fixes, and "Matriz" appears only for odd `tipoRep`. Third, the existing totals still come out the same: $345.00, $533.60, $230.00 and $620.00.